Importing a bank's CNAB 240 return file today only lists the slips whose occurrence is "entry confirmed". Nothing in the system gets paid off. Users then have to find and settle every paid boleto by hand. The import should instead pick out the settlements in the return. It should settle each matching open receivable with a credit to the right bank account on the settlement date.

The return reader currently keeps only the lines whose occurrence is "entry confirmed". I'm switching it to settlements. Each settlement then needs the receivable it pays. The return identifies a slip only by its nosso número. The bank account comes from the header's agency and account, and its wallets narrow the search. So the receivables BLL needs a lookup that takes a list of wallet ids and a slip number. It should return the receivable only if it is open and not deleted: Situacao equals ABERTA and Status differs from APAGADO, built with SqlFilter and parameters like the other queries here. An empty wallet list returns null straight away so no malformed IN clause is built. I reload the match through get(Ide, true) so the caller gets the full object. That object is what settling through a bank movement needs.

Reusing ContaBancariaMovBLL.associarContas rather than writing the settlement by hand keeps bank-entry settlement in one place. The caller skips slips with no open account. The import screen also needs to report how many accounts were settled. A test should read a Sicoob-style header plus T and U segments and get one settlement. It should settle exactly that boleto with the expected amount and date. It should also show a matching credit on the account.